In the web service client proxy, the completion callbacks for eleven asynchronous user operations do not line up with the members that actually hold their completion handlers. These include UserUpdateDiscountGridCode, UserUpdateSubscribeToNewletters, UserUpdateSalesCodeRep, the shipping-address updates, UserGet and the billing-address, category and company-name getters. Callers who start one of these calls asynchronously need their completion handler to run with the result, error, cancellation flag and user state. Each callback should raise the handler member that this part of the proxy declares for its own operation, so completions reach their subscribers.

Each On…OperationCompleted method here checks a delegate member for null. If a subscriber is present, it casts the argument to InvokeCompletedEventArgs and raises that member with a freshly built operation-specific event args object. Results, Error, Cancelled and UserState pass through unchanged. The logic is sound, but the member each method checks and invokes is spelled with the long descriptive name, such as UserUpdateDiscountGridCodeCompleted or UserGetCompleted.

As far as I can tell, in this part of the class the handler members for these operations are declared under the short names v, w, x, y, z, aa, ab, ac, ad, ae and af, in that order. I still need to confirm that against the declarations before editing. If they are, the callbacks point at names this part does not hold, and the proxy cannot raise completions for these eleven operations. The fix is to have each callback check and invoke its own short-named member: v for the discount grid code, w for the newsletter subscription, x for the sales code rep, y for the shipping address, z for the shipping address lines, aa for the additional shipping address, ab for UserGet, ac for the billing address, ad for the billing address lines, ae for the categories and af for the company name.

The other proxy files in this change go the opposite way and move their callbacks from letters to descriptive names, like UserAddCompleted and UserUpdateCustomerAccountCompleted. Those files' declarations are probably moving with them. Renaming the declarations here to match the long names is an obvious alternative. But that would widen the change to every place that subscribes to these members. I'd rather align the callbacks with what this part already declares and keep the edit inside these eleven methods. Whatever the subscribing code uses still needs a look, so that += and the raise refer to the same member.

The main risk is an off-by-one pairing, with one operation's callback firing a neighbour's member. The event handler delegate types help here. Each one, such as UserUpdateDiscountGridCodeCompletedEventHandler, takes its own distinct CompletedEventArgs class. A mismatched letter would then fail to compile where the args types differ. Several operations share SoapDataResultServiceOfOxIdDataInt32 as their result type, but their args classes are still separate, so the compiler should still catch a swap. I'll still check the order by hand.

Behaviour beyond the member name stays as it is. The null check still means a completion with no subscriber is dropped together with any error it carries, as the doc comments say. The cast still relies on InvokeAsync always passing InvokeCompletedEventArgs. The comment about overlapping calls being told apart only by UserState still holds, because one member per operation is raised for every call. None of the comments in these methods name the member, so they need no edits.

A test should subscribe a handler to each of the eleven operations, then drive a completion for each one. That probably means an async call against a stubbed endpoint, since building InvokeCompletedEventArgs directly may not be possible from a test. It should pin down three things. Only the matching handler fires. It receives the sender proxy and an args object whose Error, Cancelled and UserState equal what went in. Reading Result on an errored completion rethrows through RaiseExceptionIfNecessary. A second case, with no subscriber attached, should confirm the completion is silently dropped without an exception.